The save-reports paths in the BI security data code are meant to stop when no usable BI connection is found. Today the check never stops a connection whose Id is 0, and a null one ends in a null-reference error rather than the intended "BI connection model can not be null" message. A missing or unsaved connection should reliably stop the save with that message.

In both save methods, bIModel_Tmp is chosen as the caller's bIModel when model.BIModel is null or has Id 0, and otherwise as model.BIModel itself. The guard then tests bIModel_Tmp == null && bIModel_Tmp.Id == 0. That condition can never do its job. When bIModel_Tmp is non-null, the first operand is false and the guard passes, so a connection with Id 0 goes on into the save. When bIModel_Tmp is null, reading .Id throws a NullReferenceException instead of the intended exception. Joining the two tests with || fixes both cases. Short-circuiting means Id is only read on a non-null object, and the existing message fires for either a null model or one with Id 0.

The same && mistake is repeated in the other data classes: the TestPlans save paths and the BIDataCompare BI-one, BI-two and DB-two checks. Those need the identical fix for consistent behaviour. Tests should cover three cases: a null fallback model, a fallback model with Id 0, and a valid model with a nonzero Id. The first two must reach the "can not be null" exception, not a null-reference error, and the valid model must continue to save.